The depot items list has two problems. If loading a page fails, the busy spinner keeps spinning after the error shows. Scrolling only fetches the next page when the first bay passes ten articles and its last row appears, so articles in later bays never page in. Paging should follow the end of the whole list.

Right now the loading method stops activityIndicator only on the success path. The catch calls Tools.showErrorInfo and leaves IsRunning true, so a failed request leaves the spinner up indefinitely. The same missing reset appears in several other pages' catch blocks, so I'm fixing those catches the same way. The item-appearing handler checks items[0].Count() > 10 and e.Item == items[0].Last(). That looks only at the first bay group. Once that group ends, scrolling into later bays never triggers paging. The indexer also throws when ArticlesGrouped has no groups yet.

I'll key the size threshold on the total loaded articles, App._depotArticles.Count(), and compare against the last article of the last group, items.Last().Last(). That way the true bottom of the list is what triggers the next page. Last() still throws on an empty grouping. That probably can't happen once more than ten articles are loaded, but it's worth a look.

A test should seed more than one page in a single later bay, scroll to the bottom, and check that the row counts grow and that later bays show up after the second page. Another test should fail a request and check that the indicator has stopped.